When I create a multilevel FPS game and publish level 1 from its editor session, the published level does not get level 1's own builds. Its published build list comes from the wrong level's data, for example the level 0 building I made earlier. Each level should publish exactly the builds made for it, so that multilevel games come out correct.

In BBGameController, the loop that gathers build-name list files compares splittedBB[3] (the level segment of each file name) against the loop index x. The comment above that check says this is deliberate, so that a single-level game collects level 0's builds. But x is only a position in the loop and has nothing to do with which level is being published. That is probably why publishing level 1 right after creating it doesn't pick up files tagged with level 1. Those files likely only match when the loop index happens to line up. I'll compare against tmpLevelCode instead, since that is the level the output file is named for. The alternative would be to special-case x for the single-level path, but that keeps the indexing confusion in place. A single-level game should probably still work, because its level code is 0. I still need to check how tmpLevelCode is set in that path.

The test should create game "war" as multilevel and build level 0 with building 56. Then it creates level 1 with building 10, builds, and publishes. It should assert that published_alice_war_1_FPS_FPSScene0 contains the #10 building, does not contain the #56 one, and that the file reached the server.